The converter that turns a transfer type into upload and download marker visibility no longer compiles. The contract's TransferType members have been renamed, and the code still refers to the old names. The UI needs to build again and show the upload marker only for uploads and the download marker only for downloads.

Today the converter handles the "DownloadVisible" parameter and the upload parameter. It casts the value to LCService.Wcf.Contract.TransferType and compares it with WebUp or Down. It returns Visible on a match and Collapsed for any other transfer type. The contract enum now exposes Upload and Download in place of those names, so the comparisons break. Other converters and the batch item class are being updated in the same pass for renamed CALL_TYPE, TransferStage and TransferItemContentType members, and I still need to check that no other WebUp or Down references remain elsewhere.

I only rename the members the converter refers to, and I leave the mapping logic as it is. The comment about WebUp collapsing every other type is now stale and should probably be reworded to say Upload. It is also worth confirming that Upload means what WebUp meant, and not something wider. A test should pin down that Upload gives Visible only for the upload parameter and Download only for "DownloadVisible". Every other type, and any value that is not a TransferType, should fall through as before.